The form for editing a recording's ID3 tags relies on a bare `Tag` name for loading, saving and clearing tags. With the namespaces being reorganized across the recorder, that name may no longer reliably mean the ID3 tag utility. Loading, saving and clearing tags must keep working, and on failure must still log and leave the track unchanged.

Today the form reaches the ID3 utility through three unqualified calls. `Tag.RemoveTag` clears the tag of `TrackFile.FullPath` and logs on failure. `Tag.SaveTag` writes `id3Tag` and returns early on failure, so the Track keeps its old values. `Tag.GetTag(path, true)` fills `id3Tag` before the text boxes are set. The project is moving helpers around: `LangHelper` becomes `LanguageProcessor`, `ScheduleTaskHelper` becomes `ScheduleTaskProcessor`, and the using directives change. Inside a form, `Tag` is also probably the name of the inherited control property, so the bare name can resolve to the wrong thing, or to nothing useful.

I could add a using alias, but writing `Zenvitor.Utils.ID3.Tag` at each of the three call sites is explicit and cannot be shadowed again by later imports. The error logging and the early return on a failed save stay as they are. I still need to check other forms for bare `Tag` calls. Tests should check that loading, saving and clearing tags on a real file behave as before, and that a failed save leaves the Track untouched.